The DOTween code in the GameElements classes is hard to read and maintain. For example, DOSpotAngle calls static extension methods with explicit generic arguments and delegate casts. I want it in ordinary fluent, idiomatic form so it is easy to follow and change, with the same behaviour.

Today DOSpotAngle calls TweenSettingsExtensions.SetTarget with an explicit TweenerCore<float, float, FloatOptions> type argument. It wraps the getter and setter lambdas in DOGetter<float> and DOSetter<float> casts and boxes the target as object. That is the only reason the file imports DG.Tweening.Core and DG.Tweening.Plugins.Options. The tween itself is fine: it animates spotAngle to endValue over duration and tags the tween with the light, so DOKill on that light reaches it.

I'll write it as DOTween.To(getter, setter, endValue, duration).SetTarget(target). The lambdas convert to the delegate types on their own, and the result still converts to Tweener. Then the two extra usings can go. The SetTarget call must stay, because the torch code calls DOKill on the light before starting new tweens, and without a target the spot-angle tween would survive that kill. I'm applying the same cleanup to the torch, rock, portal and dimmer classes: drop the redundant casts and use the extension syntax. A quick test should check that DOKill on the light still stops a running DOSpotAngle tween.